In the undo routine, the local holding each popped history entry is named `a`. That tells a reader nothing about the packed value it holds (ball id plus pre-move position). I want it renamed to something descriptive so the undo logic is easier to follow, with no change in behaviour.

The undo loop pops entries from `history` until it reaches the -1 marker that separates moves. Each entry packs the ball id in the high 16 bits and the pre-move position in the low 16. The code uses `a >> 16` to index `balls` and `a & 65535` to pass the position to `ball.Undo`. The comments explain the packing, but the one-letter name `a` forces the reader to keep that layout in mind across every use. I'll rename it to `info` at its declaration, in the loop condition, both decodes, and the re-pop at the bottom of the loop. I'm keeping the packed-int format itself, because changing it would touch wherever the history is pushed and gain nothing here.

This is a pure rename. The pop order, the -1 sentinel check, the upObj remove/insert and RefreshBall2D all stay as they are. All five uses of the name have to change together, or the loop won't compile, or worse, it keeps testing a stale value. A similar naming cleanup of `rand` to `map` is also being made in the ball-number shuffle in MainGameD. The existing undo behaviour is the thing to test: undoing a multi-ball move should restore every ball of that move to its prior position and stop exactly at the -1 marker.